The Genie tablet cannot be built after sign-in because the shared prefab registry has nowhere to hold its parts. Opening the tablet with the controller's app-menu button or a held hand gesture needs the tablet itself, its default middle-panel content and mesh, the content buttons and panels, the viewers for files in the content browser (slides, video, pictures, PDF), the mirror menus and the model menu. Each of these should be assignable in the Inspector, grouped sensibly, and readable from code, so the tablet and its menus can appear where the meeting tests expect them.

The registry today has one serialized category, `commonPrefab`, which is a `CommonPrefabs` instance exposed through a read-only `CommonPrefab` property. It also has an `Awake` method that I am leaving alone. The only menu slot is `docSelectMenu`, inside the nested `CommonMenuPrefabs`. The tablet code needs prefabs for the main menu, the default content under `MiddlePanel`, the tablet mesh, the content button template, the panels, the file viewers and the model menu. None of these has a home in the registry, so there is nothing to instantiate them from.

I am following the pattern the class already uses. Each leaf category is a `[Serializable]` nested class with public `GameObject` fields. The owner holds it in a private `[SerializeField]` field that is initialized with `new`, and exposes it through a getter. That keeps the Inspector grouped into foldouts. The `new` initializers mean callers never dereference a null category, only a prefab that has not been assigned.

The model menu goes next to `docSelectMenu` in the common menus, because it is shared rather than specific to the meeting. The tablet's own parts and the two mirror menus it opens inside itself go in a top-level menu category. Everything used only during a meeting goes under one in-meeting category, which splits into menus, buttons and panels. I considered a flat list of fields, but it would mix unrelated concerns and make the Inspector hard to scan.

A prefab slot can stay empty in the scene, and then the tablet would fail when it tries to instantiate from it. The scene or prefab asset that holds this registry probably needs its new slots wired. The tablet controller, the `ModelMenuController` placeholder and the tablet device also have to read from these categories. Adding serialized fields does not change existing data, so `docSelectMenu` keeps its value.

The tests should show the wiring works from start to finish. After sign-in, the app-menu button should create `MainMenu(Clone)` under `MainMenuDevice`, and `GenieDefaultContent(Clone)` should be active under `MiddlePanel`. The content buttons should exist under `Buttons`, with states such as HostControl disabled. Pressing the button a second time should close the tablet.